The registry and web.config configuration checkers change the case of the values they write. A preset such as "False" lands in web.config as "false", and registry values for paths or levels come out lowercased, so mixed-case paths and settings are wrong after a check. Preset values should be written exactly as given, with key matching still ignoring case. A web.config with other sections, such as connectionStrings, before appSettings must still be handled correctly.

Today RegConfigurationChecker and WebConfigurationChecker lowercase preset values when they write them. The tests encode this: they expect "/srv/folder" and "x" in the registry and "false" for UseSPS in web.config. The likely cause is that the checkers normalise case to compare names and then write the normalised value too. Names do need to match without regard to case, since the preset key "usesps" has to find the UseSPS entry. Values are data, though, and lowercasing them breaks mixed-case settings. I will leave key matching case-insensitive and write each value exactly as it was supplied. That is better than lowercasing only some values or fixing case when the values are read, because nothing reading these settings should have to undo the change.

In web.config, an empty existing value such as UseSPS is filled in, but a set value such as version "3.0" is not overwritten by the "9.9" preset. The tests keep checking both, so the case change must not affect that behaviour. I also want a connectionStrings section with its own add element placed before appSettings. If the checker finds the first add node, or the first child of configuration, it could write into the wrong section. New keys such as spsservername must still go under appSettings, which the existing assertion on the parent node's name already checks.

The tests should now expect "/Srv/Folder", "X" and "False", which probably matches the presets the setup supplies. That needs a check. The registry part of the test should still confirm that tcpport keeps its existing value.